A few local variables in the magic box controller have misleading names. One is named `mLevel`, using the member-field prefix, though it is a local. Another, `randClass2`, holds a random horse number, not a class. Their names should match what they hold so readers are not misled.

In the gold branch (`_type == 1`), the hero's level string is stored in a local called `mLevel`. The `m` prefix is used for members elsewhere in this class, such as `mGoldType`, so the local reads like a field. I'll rename it `level`, which keeps it clearly separate from `intLevel`. In the random branch, the comment says "Class random" and the local is `randClass2`. That sits right next to the real `randClass` taken from `_class`, but the value is a random number from `Random.Range(1, 9)` that becomes `num`, a horse number. I'll rename it `horseNumber` and correct the comment to match.

Behaviour does not change. The parse, the gold formula `intLevel * 100` and the range arguments stay as they are. Sibling controllers get the same kind of cleanup, such as `minIndex` and `remainder` for the wrap index. No test is needed beyond checking that the gold amount and horse pick come out the same as before.